Reading the clock from an M60 terminal does nothing today. The GetDeviceTime request has no subject, its classic-protocol path returns nothing, and the response's time always comes back as the default DateTime. Operators need the device's real clock, for example to check drift before syncing it.

Right now GetDeviceTime.Request returns null for Subject and null from ExecuteClassic. The Response.time setter throws away whatever it is given, so the getter always yields default(DateTime). The M60 SetDeviceTime counterpart is being filled in alongside. It sends year minus 2000, then month, day, hour, minute and second as six bytes with CMD_DEVICE_TIME_SET. I'll read time back in that same layout so the two stay symmetric. I send CMD_DEVICE_TIME_GET with an empty payload, receive PacketLayout.M60TimeSize bytes through RecvData, and build the DateTime from 2000 + data[0] and the next five bytes. The property needs a real _time backing field.

The DateTime constructor throws if the device returns nonsense such as a month of 0. I'm letting that surface rather than hiding it behind a made-up date, though it probably deserves a look later. A test should fake the transceiver or device and feed it known bytes. It should then assert the exact DateTime returned and that Subject is "GetDeviceTime". A set-then-get round trip would pin down that the two layouts match.